Tapping a tile that is still under construction on the map only falls through to the building-info check, so there is no way from the map to finish an expansion early. Players should be asked whether to finish it at once for coins, with the coin price for the kind of work (adding an area versus expanding one). The expansion flows themselves (expanding a hidden area, adding a floor, adding a platform) also have no tests, so regressions in their prompts and costs go unnoticed. The speed-up and these flows need to be covered end to end.

Today the map's tap handler gets the cursor chip and shows building info when the chip has a building. A chip that is part of an area being built gets no special handling, so the player cannot reach a speed-up from the map. I plan to check `chip.CheckView(2)` first. When it is set, I find the `ConstructArea` in `apdat_.map_.constructAreas_` whose floor matches and whose rect contains the chip. Then I push a yes/no dialog priced from `MapData`. Area type 2 uses `expandCostSkipCoinCost_` and everything else uses `addAreaCostSkipCoinCost_`. The dialog carries the type, floor, area id and chip position so its handler knows what to finish. If no area matches, control falls through to the existing building-info path, so ordinary taps keep working.

The test side needs to reach those screens without a long playthrough. The existing tests already use `START` and `DEBUG_MONEY`, and the debug build's menu opens every menu. So I define `MENUS` as the start sequence plus the debug menu walk, built from a `DOWN7` helper. C# constants can refer to one declared later in the class, so the order is fine. `ADD` chains the main menu's 増築 tap at 220 340, the first addable area at 57 145, and the confirmations. Keeping these as constants stops the three tests from repeating fragile tap sequences.

Each test should fix one user-visible fact. The hidden-area test checks that the expand prompt 「フロアを拡張します」 appears and that its cost reads 「← 2,950 →」. The floor test splits the output on "\nform " and looks at the last three screens. The add-floor prompt comes first, then 「工事をすぐに終わらせますか？」 when the site is tapped, and after accepting, the final screen no longer asks. That last check shows the speed-up actually finished the construction. The platform test checks the hint that a station end must face backwards, and then the 「ホームを追加します」 prompt.

The tap coordinates and frame counts depend on the layout, so they are the likely point of breakage. I will still check that the dialog handler for `DLGID_EXPAND_SPEED_UP` takes the coins and completes the area. I will also make sure a chip whose view flag is set but that lies in no listed area falls through harmlessly rather than showing an empty dialog.